When a subpanel is closed, it stays listed among its parent's open subpanels, even though its object is detached and destroyed. Only root panels are removed from the module's bookkeeping today. The parent's list of open subpanels should only contain panels that are actually open, so later enumeration or closing of subpanels does not reach panels that are already gone.

In the close path, the code clears panel.openedPanel and then, only when panel.parent is null, removes this record from module.rootOpenedPanelList. A subpanel has a parent, so nothing happens to its entry, and the entry stays in the parent's subpanelList after the panel's transform is unparented and the object destroyed. I add an else branch that casts panel.parent to UIPanel and removes this from that parent's openedPanel.subpanelList. Mirroring the root case keeps both kinds of panel on one teardown path. Cleaning the stale entries up lazily wherever the list is read would leave the list wrong in between. The cast and the dereference assume the parent is still open while its child closes. I still need to check the order in which a parent closes its own subpanels, so openedPanel is not null at that point and the list is not changed while being iterated. I also update the comment to cover both cases.

Separately, I drop the alviRa.Unity.Coroutine and alviRa.Unity.Mathematics usings, which are probably no longer used here. I fully qualify EventSystem.current with the global UnityEngine.EventSystems path so the name resolves without ambiguity. A test should open a subpanel, close it, and assert the parent's subpanelList no longer contains it, while root closing still empties rootOpenedPanelList.